The order-handling code in UIOrders has several local variables that are assigned and never read. Four methods copy response.userID into a local userId, and one block declares a checkSell flag that shadows nothing and is never used. They produce compiler warnings and make readers wonder whether something is missing. Please clean them out without changing any behaviour.

Four of the methods that apply a server response to the order table start the same way. They copy values such as timeEnd and index into slot or list storage, or reset those lists, and then do `string userId = response.userID;`. After that, nothing in those methods reads userId. The card rebuild, the Destroy of ordersObjects[slot], and the level-6 golden-order rebuild all go ahead without it. Further down, where orderTableType.itemState is set, a local `bool checkSell = true;` sits right next to the assignment that actually matters, `orderTableType.checkSell = true;`, and the local is never referenced. These are leftovers. The compiler warns about them, and a reader could take them for unfinished logic that was meant to pass the user id along.

I'm deleting the declarations rather than wiring them in anywhere. Nothing in the visible flow needs the user id, and reading response.userID has no side effect I need to keep. It is a plain field access, though I should check that it isn't a property with logic behind it. The checkSell state that matters already lives on orderTableType, so nothing is lost there. No other code changes. A test isn't really needed beyond confirming that the project compiles with fewer warnings and that the order tables still populate and refresh the same way, including at the level-6 golden-order transition.